The printer IO layer still binds to version v2_0002 of the jp.co.mivolix.pos.comm library. The rest of the printer core is being moved to v3_0001, including the base port-control field, the init factory and SetPortControl. Once that happens, the port objects passed in are v3_0001 types, and this class no longer fits them. Its exception handling and send-event wiring would target the wrong types. The class should work entirely against v3_0001 so that the printer core uses one communication library consistently. Send events, write failures and transmit-ID bookkeeping should behave as they do today.

Right now this output class imports CommControlException, BasePortControl and CommSendEvent from jp.co.mivolix.pos.comm.v2_0002. It subscribes and unsubscribes CommSendOccurred on m_objPort.SendEvent with delegates of the v2_0002 CommSendOccurred type. It also catches v2_0002 CommControlException around WritePort. When that catch fires, it decrements m_iTransmitID and calls CheckError for the station indices. Elsewhere the base printer class is switching m_objPort and m_objPortInitStruct to v3_0001, and the init interface's SetPortControl will take a v3_0001 BasePortControl. So the port this class receives becomes a v3_0001 object.

The fix is a straight retarget. The three aliases at the top point to v3_0001, and every fully qualified v2_0002 reference moves too. That covers both the += and -= delegate constructions and the catch clause. I want each reference written explicitly rather than left to a namespace import. A sibling output class opens both the v2_0002 and v3_0001 namespaces, and it needs an explicit CommSendEvent alias to avoid ambiguity. Keeping this file on aliases and full qualification avoids that problem entirely.

The riskiest spot is the catch around WritePort. If it stayed on v2_0002 while the port threw the v3_0001 exception, the handler would be skipped. m_iTransmitID would then stay incremented, CheckError would never run, and the exception would escape. Unsubscription also has to use the same delegate type as subscription, or -= does not compile. Changing both together keeps them paired. Nothing about when or how often the class subscribes should change here; only the types move.

Other code has to follow. That includes the base printer class's fields and catch blocks, the service class's OpenPort and ClosePort handling, the PortControl_USBSerialCompatible checks, the init factory, and the interface. The display IO code also needs its imports updated. Any remaining v2_0002 references in the project probably still need a sweep.

Tests should check two things. First, a WritePort failure raising the v3_0001 CommControlException should restore m_iTransmitID and trigger CheckError. Second, after open followed by close, no handler should remain registered on the port's SendEvent.